The public talk history export no longer builds. The assignment-type and export-format enums, and a parameter of the helper that converts a Saturday date to a congregation's weekend meeting time, have been renamed across the project, and this exporter still uses the old names. The outgoing public talk type is gone, and the HTML and JPEG export formats have new names. The exporter needs to compile against the current names and still list a person's talks for this congregation, newest first, in every export format. Until then the project cannot build and no one can export talk history.

At present the exporter filters `mw.AssignmentsList` to the person's talks where the type is `OutgoingPublicTalk` or `AwayPublicTalk` and the speaker congregation is this one. It sorts them by date, newest first. For the outgoing type it finds the language group and shifts the date to that group's meeting day. In the other branch it calls `HelperMethods.SaturdayDateToCongregationWeekendMeetingDateTime` with a named `talkCongregation:` argument. It saves the result through a switch that covers `ExportFormat.PDF`, `HTML` and `JPEG`. None of these compile any more. The `AssignmentTypes` enum no longer has `OutgoingPublicTalk`, and elsewhere `PublicTalk` and `WeekendMeeting` have become `LocalPublicTalk`. The helper's parameter is now `publicSpeakerCongregation`. `ExportFormat` now uses `Html` and `Image`, alongside `Word`, `ODT` and `XPS`.

I will make the smallest change that compiles and keeps behaviour as close as I can. The helper call only needs the new argument name. The two save switches, one inside the per-person loop and one after it, both move to `Html` and `Image`. The `Image` case keeps the bitmap render saved as PNG. `PDF` stays as it is. I am not bringing the helper back as an extension method here. Other callers now use the static `HelperMethods.` form, and this file already calls it that way.

The assignment type is the awkward part. Since `OutgoingPublicTalk` no longer exists, I map both the filter and the outgoing branch to `AwayPublicTalk`. That leaves the filter testing `AwayPublicTalk` twice, which is redundant. It also means the first `if` catches every away talk. The branch that resolves a congregation and fills `outgoingCongregation` from it then probably cannot be reached for any listed assignment. That is a real loss of output. It needs a proper look at how outgoing and away talks are told apart under the new model, maybe through `LanguageGroupID` or the speaker congregation. I would rather raise that than pretend this mapping is correct.

A test should fix several things. Only this person's talks for this congregation appear. They come out newest first. A talk with a language group gets that group's meeting date. A talk in another congregation shows that congregation's name and its meeting time. Each `ExportFormat` case writes the expected file type. I still need to check the rest of the project for other uses of the removed enum members and the old parameter name.